When a tower chart uses wall shading with unfilled wall fill styles, the VML output is malformed. A `<v:fill>` element ends up right after an attribute quote instead of after a properly closed start tag, and stray "pxposition" text appears. The VML should be well-formed so that consumers can parse it.

The test pins down three symptoms. The unfilled walls should yield `<v:fill on="false" />`. No `<v:fill` should follow a closing quote directly, with or without whitespace between. The text "pxposition" should never appear. The first two point to the wall-shape emitter writing the fill child before it has closed the parent's start tag with '>'. That probably happens when the fill is "unfilled" and the code takes a shortcut path. The "pxposition" text looks like a missing separator or a missing unit between "px" and a following "position" attribute or style token, probably in the same code path. I still need to look at the VML writer for walls to confirm both.

I'd rather fix this where the shape's start tag is written, so that every path closes the tag before it writes children. Patching only the unfilled branch would leave the same trap for other fill styles. The test uses two series of three values each and RenderVml(true) under WallShading with FillStyle "unfilled". The expected fill markup is written out exactly, and a regex catches any fill child that appears before the tag is closed.